In the first bonus game the board lays out cards, but tapping one does nothing: no sound, no symbol, no payout. There is also no way to start a fresh round, so a replay cannot reset what was picked or deal the pairs again. The player should be able to open face-down cards one at a time, with each opened card staying open. The first time a symbol comes up that was already opened earlier, that pair's reward should be paid, once per round. Each round should start with every card face down and the pairs dealt to new places.

Right now openCard in bonusgame1 yields once and returns, so a click has no effect. Nothing resets the round either. Meanwhile bonusgame2 is getting a real pick routine, and its shuffleCards clears per-round state. I want bonusgame1 to work the same way: it should pay its reward through the same finishBonusTasks message on MainGameObject, and it should record opened symbols in the same quoted, semicolon-separated form.

For dealing, shuffleCards clears found, openedhistory and openedrewards, then randomizes posArr with RandomizeArray. It then walks the cards named cardPrefix plus 1 to cardCount. For each card it hides the symbol, gives it the sprite from theGame's SymbolSprites at posArr[i], writes the dollar amount into the reward TextMesh, and caches that amount in symbolreward so a pick can look it up by card index. I am using toggleShow for the board and each card renderer, but I need to check whether it only shows or actually flips visibility. If it flips, calling it on something already visible would hide it. I also need to find who calls shuffleCards when the game opens, and make sure the fields and helpers it relies on are declared in this class.

For a pick, I stop early in three cases: a pair has already been found this round, the named card does not exist, or its symbol is already showing. That last check means tapping an open card again can never count as its own match. Otherwise I play the beep, reveal the symbol, and append the reward to openedrewards. If openedhistory already holds that sprite name, I set found, blink the card with blinkOnOff, and send finishBonusTasks with that card's reward. Only after the check do I add the name to the history. While I am in this file, the GameObject cast in playBeep is applied to the Component that GetComponent returns, not to what Find returns, so I drop it.

A test should check four things. Two different symbols pay nothing. Opening the second card of a pair sends exactly one finishBonusTasks with that pair's amount. Any clicks after that change nothing. Re-clicking an open card has no effect. A further test should check that shuffleCards leaves every symbol hidden, empties the history, and keeps each card's reward text and symbolreward in step with its sprite.